The sound-effects routines for the industry sound table have opaque two-letter names (tv, tw, tx, ty, tz, ua). This makes the window setup, the per-frame timer path and the sound tests hard to read. Give them descriptive names, with no change in behaviour.

Today the window setup builds s_industry with Module.tv, which sets the short at offset 3336 to 1 and returns the pointer. The timer branch calls Module.ua every frame. ua walks 64 slots of 12 bytes each. When a slot's int counter at offset 4 is at or below zero, ua clears the slot's used byte and calls ty with the stored sound number and power 0. ty plays a cue, tz queues one, and tx registers a file name with a wait and a priority. tw does nothing and looks like a destructor.

I am renaming these to sounds_ctor, sounds_dtor, set_sound, play_sound, queue_sound and tick_sounds. I want names that match what each routine does, rather than comments added next to the short names. The bodies stay exactly as they are. Every caller has to follow the new names: the two calls here, the inner call to play_sound inside tick_sounds, and SoundTests. Other references to the old names still need a search. The existing test already pins the behaviour down: cues play by rank, and a queued cue plays on the second tick. It should pass unchanged once it uses the new names.